The converter package needs to build against the current host SDK and registration attributes. Today the registration attributes on the package class no longer match the ones the project uses, and the window-handle property assumes the main window's handle is a plain integer, which the current host interop probably no longer provides. Separately, the check-for-updates prompt is never cleaned up: its cleanup refers to the message box by the wrong name, so the update prompt's registration can linger. Both editions of the package should build, register correctly, and release the update prompt after it is shown.

The package class carries four registration attributes: package registration, auto-load, installed-product info, and the menu resource. They use the OBDELIX prefix, but the project now uses the ADX-prefixed versions, which probably live in another file I still need to check. I keep every argument exactly as it is, including the auto-load GUID, the resource IDs "#110" and "#112", IconResourceID 400, the LanguageIndependentName and "Menus.ctmenu" with version 1. Only the attribute names change, so the registry output should stay the same.

The Handle property on IWin32Window builds a new IntPtr from application.MainWindow.HWnd. That only compiles if HWnd is an integer. The interop the project references now probably returns the handle as an IntPtr already, so I return it directly. Passing an IntPtr to the IntPtr constructor is not the intended form anyway. The case with no application object still returns IntPtr.Zero. The other edition has the same property, so it gets the same fix.

In the update-check flow, the finally block calls MessageBoxExManager.DeleteMessageBox("DeleteComponent"). That name looks copied from another dialog. The box created there is probably registered as "CheckForUpdatesMessageBox", but I still need to confirm that against its CreateMessageBox call. With the wrong name, the delete removes nothing, or it removes an unrelated box. The update box then stays registered, and a later update check could collide with it. The fix is to use the same name in both calls. The other edition's finally block has the same mistake and gets the same correction.

In the menu query-status handler, the single selected project is held in a variable called item. I rename it to activeProject so it is clear the Kind check and the UniqueName lookup apply to the active setup project. This does not change behaviour.

For tests, I want the update prompt created and deleted under one name, so that after the check the manager no longer holds it. I also want Handle to return the main window's handle unchanged, and IntPtr.Zero when there is no application.